The wallet payment processor tells the payment helper that it is the bonus payment type whenever it pays or cancels a payment. When a wallet refund fails, the cashier sees an error that talks about a bonus refund. So wallet operations can be routed, logged and reported as bonus operations, and the failure message misleads the cashier and support. The processor should identify itself as a wallet payment in every pay and cancel path. Its refund failures should show a general refund message. It should also take its UI text from the shared localization resources the other processor now uses.

Right now every call this processor makes to `_paymentProcessorHelper` passes `TypePayment.Bonus`. That covers the normal pay path that hands over the view manager, the silent pay path without one, the plain cancel, the return, the silent return, and both emergency cancel variants. The payment-type argument is the only thing that tells the helper which kind of payment it is working on. The helper's contract describes it as handling points and wallet payment types, so tagging a wallet payment as `Bonus` probably sends it down the wrong branch. Every cancel path's generic catch and the return-without-order path throw `PaymentActionFailedException` with `BonusRefundErrorContactTechnicalSupport`. That text is about bonuses even though this processor moves wallet money.

The cause is a naming mismatch rather than broken logic. The enum values this processor and its sibling use do not match what they actually are. The sibling processor currently passes `TypePayment.Card` and is being moved to `TypePayment.Loyalty`. This one should pass `TypePayment.Wallet`, so the two processors cleanly split into loyalty and wallet. The message keys had the same problem. A bonus-specific refund error ended up shared by both processors.

I could add a wallet-specific refund message next to the bonus one. But the sibling processor is switching to the same neutral `RefundErrorContactTechnicalSupport` key. One general message that both processors share avoids keeping two near-duplicate strings in sync. I'm also pointing the `UIResources` import at `Get.Front.BrataRex.Localization` instead of the TalreRex one, to match the sibling file and the new dialog helper. With that namespace, `ICredentials` could become ambiguous because `System.Net` is imported and has its own `ICredentials`. I'll add an alias that pins the name to `Resto.Front.Api.Data.Security.ICredentials`, the type the helper interface's `ChangePaymentSum` and `DeletePayment` expect. That way the file does not depend on which usings happen to resolve first.

The behaviour I must not touch is the last argument of `CancelPayment`. The plain cancel keeps passing `false`. The return, silent return and both emergency variants keep computing `customData.ConsumerLoyaltyRequest is null && customData.AccruedBonuses <= 0`. Only the type argument changes there. The early `return` guards before those calls stay as they are. So does the branch that refuses a return without an order, because the wallet data is looked up by order id. It still throws, now with the general message. The view manager is still passed only on the interactive pay path.

Outside this file, the sibling processor gets the same treatment with `Loyalty`. `TypePayment` needs the `Wallet` and `Loyalty` values. The shared localization needs the new resource key. The TalreRex `IPaymentProcessorHelper` interface still takes a `TypePayment` on `AddPayment`, `CancelPayment` and `Pay`. I still need to check that the helper's implementation actually branches on `Wallet` and `Loyalty` instead of the old values. I also need to check for any `Bonus` or `Card` comparisons elsewhere that would now silently never match.

A test should put a mock helper behind this processor. It should check that every pay and cancel path passes `TypePayment.Wallet`, and that the last `CancelPayment` argument is `false` for the plain cancel and follows the loyalty-request and accrued-bonus rule for the others. It should also make the helper throw a generic exception and confirm that the resulting `PaymentActionFailedException` carries the general refund message. The return-without-order path should always fail with that same message.